When a player's experience reaches or passes the total cost of every level in UpgradeExpNeed, the level calculation reads past the end of the array and fails. Instead, it should stop at the top level. Separately, setting a new score should no longer record a GetScore log entry.

The level loop subtracts UpgradeExpNeed[index] from m_exp while m_exp is at least that cost, advancing index each time. Its only bounds check sits inside the loop body. That check runs after the condition has already read UpgradeExpNeed[index], so once index reaches the array's length the next condition check reads out of range. I am moving the length test into the while condition, ahead of the array access, so short-circuit evaluation keeps the read in range. This avoids restructuring the loop. The inner check then becomes redundant but harmless. I am also updating the comment so it no longer describes the late check.

Edge cases for a test: exp exactly equal to the sum of all costs, exp above that sum, and the normal 350 example ending at index 2 with 50 left. In the score setter I am dropping the AddLogCommand call that logs GetScore. The rank comparison before and after setting Score stays the same. It is probably worth checking whether anything relies on that log entry.